The value string for 16 bits per sample is currently "8", the same text as the 8-bit value. When a bit depth is written and read back, 16-bit audio cannot be told apart from 8-bit. The 16-bit value should have its own distinct text so the two round-trip correctly.

In the ZaldaLin namespace, VALUESTRING_AUDIO_8_BITS_PER_SAMPLE and VALUESTRING_AUDIO_16_BITS_PER_SAMPLE both hold "8". Anything that writes the 16-bit string and later compares a read-back value against these constants matches the 8-bit one first, or matches both ambiguously. The doc comment even records this collision. The neighbouring constants use the literal number as their text: channel counts "1" and "2", and sample rates such as "11025". So the fix that fits is to set the 16-bit string to "16" and update the comment to say the two values are now distinct. Introducing a separate enum or lookup would be heavier than the file's pattern calls for.

Anything persisted earlier as "8" for 16-bit audio will now read back as 8-bit. Callers that compare against these constants, and any stored data, probably still need a look. A test should write each bit depth, read it back, and check that 8 and 16 stay distinct.